In GameState's save loading, the fallback that rebuilds a batch run's Ticks from Work for saves older than version 2 is cluttered. It wraps a constant divisor of 5 in a pointless `Math.Max(1, 5)` local. The line should read plainly while loading old saves exactly as before.

When `version >= 2`, the loader reads `run.Ticks` straight from the stream. Otherwise it computes it. It declares `int per = Math.Max(1, 5)`, which is always 5, and then sets Ticks to the floor of `Math.Max(0f, run.Work) / per`. The Max guard on a literal protects against nothing and suggests the divisor might be configurable or zero, which it is not. I'll divide by 5 directly and keep the `Math.Max(0f, ...)` clamp on Work and the `Math.Floor` cast.

The result must not change. Work is a float, so dividing by the int 5 is still float division, the same as with the `per` local, and flooring gives identical ticks. Negative Work still clamps to 0. This fits the broader cleanup elsewhere: redundant locals like `star2`, unused `bool` parameters on `AssemblyOutput`, and the `PE` alias all go. A test should load a version-1 run with Work values such as 0, 4.9, 5, 12.5 and a negative value, and check that Ticks come out as 0, 0, 1, 2, 0.